The sensor manager code, like much of the app, carries one-line XML doc comments on almost every member. Most of them only repeat the member's name in other words ("Stops reading every device." on Stop, "Prepares the sensors." on Initialize), so they add noise without telling a reader anything new. They also have to be kept in step with the code by hand. I want the member-level comments removed and the type-level summaries kept. Behaviour and public signatures must not change.

In this file, ISensorManagerService and SensorManagerBase each have a type-level summary. Every interface member, plus SupportedDevices, Start and Stop in the base class, also has its own single-line summary: the four reading-changed handler properties, Start, Stop, Initialize, ZeroSensors and SupportedDevices. Each of these only paraphrases its identifier. None explains anything that isn't already obvious, such as what unit ZeroSensors' sampleTime uses or whether Start adds to earlier devices. Start in fact calls UnionWith on SupportedDevices and Stop clears it. That behaviour is visible in the expression bodies, so a comment restating the name adds nothing and may drift out of date. The same pattern runs through the license validator, analytics, permissions, car-screen configuration and other files, so I'm treating this as one sweep and not a fix for a single file.

I'm deleting the member comments outright and not trying to improve them. Writing richer docs for every member is a larger job, and doing it half-way would leave the same mix of thin comments. The type-level summaries stay, because they say what each abstraction is for, and the names cannot tell you that. Where a comment does carry real meaning, for example on PreviousVersion's first-launch behaviour, that meaning is lost. I accept that cost for the sake of consistency. Better docs can be added later where they are needed.

Nothing executable changes. The signatures, default values such as sampleTime = 3000, and the expression bodies all stay exactly as they are. One thing still needs a look: whether any project builds its documentation file with missing-comment warnings treated as errors. If one does, that setting has to be relaxed. The test to pin down is simply that the solution still builds cleanly and the existing sensor and service tests pass unchanged.